Several local names in the PvP controller say the wrong thing or are misspelled. The spawn method's transform parameter is "spawntransofrm". The self-team id and HP lists are "selfWarror...". The slow-motion component is just "sc". Worst, the team-health check uses "hasSelfTeam" and "inSelfTeam" even when it is scanning the enemy team, and one of those flags really means "some unit is below the threshold". Anyone reading this code has to stop and puzzle out what it does.

Rename these so each name states its purpose. Behaviour must not change. The same naming cleanup is happening in other gameplay scripts at the same time.

The controller has readable logic, but its local names get in the way. In `Spawn`, the transform that supplies the spawn position and rotation is called `spawntransofrm`, which is a typo. Inside the async load callback, the `SlowMotionOnDead` component is held in a variable named `sc`. In the finish-state reporting, the self-team entries and HP fractions collect into `selfWarrorIds` and `selfWarrorHps`, even though the enemy-side lists beside them are already spelled `enemyWarriorIds` and `enemyWarriorHps`.

`AnyUnitInTeamHealthBelow` is the most misleading of these. It walks `listSelfWarriorTeam`, records whether `unit` is a member, and records whether any member's `hp / maxHp` is below `percent`. It then resets both flags and repeats the scan over `enemyWarriors`. The flags are named `inSelfTeam` and `hasSelfTeam`. The first is wrong during the enemy pass. The second does not describe its meaning at all, which is "some unit is below the threshold".

I'll rename them `inTeam` and `anyBelow` so they read correctly in both passes. I considered pulling the two loops into a helper that takes a list, since the duplication invites it. That would change the structure, though, and this task should be names only, so the assignments, resets and returns stay as they are. The other renames are `spawnPoint`, `slowMotionOnDead`, `selfWarriorIds` and `selfWarriorHps`.

There are a few edge cases to watch. `spawnPoint` is a parameter, so callers are unaffected because C# binds by position. It would only matter if some caller used named arguments, and a quick search should rule that out. The callback captures `card`, `nIndex` and `bSelf`, not the transform. It reads `spawnPoint.position` and `spawnPoint.rotation` at the call itself, so capture behaviour stays the same. The renamed lists are passed to `CacheCall("SetPvPFinishState", ...)` as array values, so the Lua side receives the same arguments in the same order. That includes the trailing `leftSecs <= 0` flag. In the health check, every read and write of the old flags has to move to the new names together. Missing one in the second loop would leave a compile error.

The same kind of cleanup happens in other scripts alongside this one. Single-letter or generic names like `wa`, `component`, `x`, `obj` and `temp` become `warrior`, `creature`, `card`, `objective`, `respond` and similar. Those edits are independent; nothing in this file depends on them. I'll keep this file consistent with that style, and I won't touch names that are already clear or public names that other code refers to.

For verification, the build must succeed, since a missed rename would fail to compile. A light behavioural check is still worth having. `AnyUnitInTeamHealthBelow` should return true for a self-team unit when any teammate is below the threshold. It should return the enemy-side result for an enemy unit. It should return false for a unit in neither list. The finish-state call should still produce self id and HP arrays of equal length, because null slots are skipped for both.